Several scripts test booleans by first storing `true` in a throwaway local and then comparing against it, as in `sureli == a`. This makes simple conditions hard to read. The goal is conditions that read directly, with game behaviour left exactly as it is.

In OnEnable of surelidefansJS, a local `a` is set to true only so that `sureli == a` can decide whether to schedule `bitirfn` after 24 times `Time.timeScale`. For a bool, comparing with a true constant is the same as testing the value itself. So I can drop the local and write `if (sureli)` with no change in behaviour. Nothing else in the method reads `a`. The tag lookup, the `tankjs` root lookup and the `Physics.IgnoreCollision` call stay untouched. I could name the constant better instead, but it adds nothing, so plain tests win.

The same pattern shows up across the input and level scripts. That covers `durum`, `MPdurum`, `atesdurum` and `toggle.isOn`, plus `hareketengelle != flag`, which becomes a negation. I want all of them rewritten the same way. A check worth making is that the shield still ends after the timed interval when `sureli` is true and stays up when it is false.